When a grove of trees is generated, the trees sit on a visible grid: at least one axis isn't randomised, or a tree can land exactly on its cell's lowest corner. Groves should look natural, with every tree offset on both axes and still inside the grove's collider.

The grove test already checks several things. It expects six trees, a grove name ending in " (6)", and every tree position inside the grove's BoxCollider2D bounds. Nothing stops the generator from leaving trees on their grid cells. I suspect the per-tree offset is missing on one axis, or is drawn from a range whose lower bound can be returned. Either way trees end up at the bare cell origins: x of 290, 299 or 309, and y of 295 or 304. I need to look at the placement code to confirm which case it is. The fix should offset each tree on x and on y, strictly above the cell's lowest corner. The offset must also stay small enough that trees remain within the collider bounds the existing assertion checks.

In the test I add one assertion: no tree has an x or y equal to any of those unjittered grid values. It checks each axis on its own, so jitter on only one axis still fails. I keep the bounds assertion, so a jitter that overshoots the grove's collider is also caught.